When M2M2 PPG/ECG logs are converted to JSON, the dark channel value does not come out as a raw count the way signal and lit do. Those two are saved before the unit and filter steps and restored afterwards, but dark is not, so the output and the next sample can carry an offset or converted dark value. The filter setup also prepares only eleven slots per CH1/CH2 and normal/SPO2 chain, which leaves the twelfth slot uninitialized. Dark should come out as raw counts, and all twelve slots should be ready.

The parser holds the raw signal and lit counts in signalDataSigned and litDataSigned. It does this in both the early branch and the branch guarded by ECGLogged == 0, right before the unitTypeECG conversion and filtering. Later, still under ECGLogged == 0, it writes them back into signal_Data and lit_Data. The comment spells out the intent: the output list and the next iteration should see raw counts, not offset or converted values. dark_Data gets no such treatment. DarkOffset is declared next to signalOffset and litOffset, so dark probably goes through the same offset and unit handling. Whatever that leaves in dark_Data then leaks into the JSON and into the following sample.

I will fix this with the pattern already in use. I add darkDataSigned next to the other two locals, capture dark_Data at both places where signal and lit are captured, and restore it next to them under the ECGLogged == 0 check. I could instead rework the conversion so it never mutates dark_Data, but that would touch more code, and it would leave dark handled differently from its siblings.

The second issue is separate. The biquad reset loop runs while idx < 11, yet the slot arrays and SlotFreq probably have twelve entries, so the last slot's HPF state is never reset. Raising the bound to 12 fixes that, and the comment changes to match. I still need to confirm that every filter state array and SlotFreq really has at least twelve elements. A test should log a sample with a nonzero dark offset and the unit conversion turned on, and check that the emitted dark value equals the raw count across two samples in a row. It should also exercise slot index 11.